In the portable device code that reads a device's friendly name, the local variable that builds up the name is called `str`. That name says nothing about what it holds. It should be renamed to say it is the friendly name, so the loop reads clearly. Behaviour must stay exactly the same.

Right now the block allocates a ushort buffer of pNameLength and fills it through GetDeviceFriendlyName. It then walks every element and appends each non-zero one to a local string called `str`, which is finally assigned to `_name`. The comment above the loop says zero characters, terminator included, are dropped on purpose so the name has no embedded nulls. The only problem is the vague name `str`. The fallback comment after it refers to the friendly name, so naming the local to match makes the intent easy to see. I'm keeping this to a rename, `friendlyName`, in its declaration, the append, and the assignment to `_name`.

I'm leaving the concatenation-in-a-loop and the Convert.ToChar use alone, even though a StringBuilder or a char-array constructor could replace them. Changing those would risk altering the null-skipping behaviour the comment documents, and it goes beyond what was asked. Nothing outside this block reads the local, so nothing else needs to change. No new test is needed. Any existing test of name retrieval, such as one checking that nulls are stripped, should still pass unchanged.